In the OLE DB data layer, a filter set through DBFilters.IFilter stays in place after a delete or update. The next statement can pick up a stale WHERE clause or stale parameters. An update with no filter also crashes with a null reference. Each filter should apply to exactly one statement, and an unfiltered update should work.

Right now the delete method builds its SQL through DBFilters.IFilter.GetFilter when a filter is set, takes its parameters, and leaves the static IFilter untouched. A later call on the same path therefore reuses it. The update method calls DBFilters.IFilter.GetParamenters() with no null check, so it throws whenever no filter was set. Comments in the related classes say GetParamenters clears the filter's model, but the filter object itself probably stays assigned. It could then still rewrite the next query's SQL.

I want to clear DBFilters.IFilter right after I read the SQL and parameters, and before execution. Then a filter is used once even if ExecuteNonQuery throws. For update I pass an empty OleDbParameter array when there is no filter, so AppendParam gets only the model's SET parameters. GetFilter must still run before GetParamenters.

The same pattern repeats across the sibling DAL classes, so each one needs the same edit. Read paths probably need a look too.

Tests should pin down three things: an update with no filter succeeds, IFilter is null after a delete or update, and a second call does not reuse the earlier filter.